This view model has three error-handling gaps. If sending diagnostics fails with an exception, the progress dialog never closes and the error is not logged. If the programmer state machine handler is missing when writing to the system, the toolbar stays disabled and default sets stay activated. When an open data container's MIO configuration is saved, success is always reported, even if the save-as flow fails. Each should leave the UI usable and report the real outcome.

In the diagnostics method, a Progress dialog is shown before the device list is built and `_cloudServiceProvider.SendDiagnostics` is awaited. `dialog.Close()` only runs after all of that, so any exception from user lookup, device collection or the cloud call escapes and leaves the dialog open. I'll wrap everything between `dialog.Show()` and `dialog.Close()` in a try/catch that logs through `EconLogger.Log.Error`, so the close always runs. Using catch-and-log instead of try/finally fits how errors are already reported here, and a command handler probably shouldn't let the exception bubble. In the system-write method, `DefaultSetsActivated` is set to true and `ToolBarEnabled` to false before the null check on `_programmerStateMachineHandler`. That early return skips the reset at the end of the method, so I'll restore both flags right before returning `SystemWritingResponse.Failed` and update the comment to match.

In the MIO mapping save path, `AssignToSaveXpaFileAs(false)` is called, its result is thrown away, and `true` is returned. I'll return its result instead, so a cancelled or failed save reaches the caller. Callers that treat `false` as an error need a look, since they may now see failures they never saw before. Tests should check three things: the dialog closes when `SendDiagnostics` throws, both flags are back to their defaults after the null-handler early return, and a `false` from the save-as flow comes back out of this path.